The cupcake store tests, and several other test classes, each build the "level_buy_panel" prompt holder by hand, copying the same reflection loop over its UIPanel fields. One shared way to build it is wanted, so every suite sets up prompts identically and fixes land in one place.

Right now the store test setup creates a GameObject named "level_buy_panel" and adds showLevelPrompt_cupcake to it. It then loops over that type's public UIPanel fields and sets each field to a UIPanel on an object named after the field. The same block appears in ServicesTests and BreakfastTests with only the component type changing, and in CupcakeTest with one extra step. I'll move it into the GameTest base as one generic method constrained to MonoBehaviour. It returns the component rather than the GameObject, because callers need both: they set total_coins or read BuyCoins, and they keep the holder object through .gameObject.

CupcakeTest also hides each panel. I'll keep that step in that caller. It will loop over the returned component's fields and deactivate each panel's object, instead of calling GameObject.Find, so the helper stays neutral. The holder's name and the panel object names stay the same, so the existing store assertions should pass unchanged. That is what the tests need to confirm.